Users want to save the gateway's configuration to a file and load it back. Today there is no way to export the parameters or import them again. The tool needs a place to start an export or import, plus clear messages: where the export was written, whether it failed, how far an import has got, and whether it succeeded or why it failed.

The new export/import tab needs its status text to come from the localized resources, like every other hint in the project. The strongly typed resource class lists entries such as sHintInfoAddressingForCentralControl. Each entry is a static property that calls ResourceManager.GetString with its key and resourceCulture. So I add five properties in the same style, in alphabetical order ahead of the sHintInfo entries. For export there is sHintExportFinishedOk, which takes a {0} for the chosen file path, and sHintExportFinishedError. For import there are sHintImportFinishedOk, sHintImportFinishedError with a {0} for the reason, and sHintImportProgress with a {0} for the percentage. I am not hard-coding the strings in the view because that would skip localization.

The designer class only looks strings up. The matching entries still have to go into the .resx file, and probably into each localized .resx as well. Otherwise GetString falls back to the neutral culture, or returns null if no entry exists at all. A test should load each key under each shipped culture and check two things. First, every key resolves to a non-null string. Second, each format string has exactly the placeholders the view passes to string.Format, so the path and percentage fill in correctly.